When a column header such as 方向 is dropped onto the link direction row of the import field mapping, the direction currently resets to a fixed None. It should instead be read from the dropped column, keeping the value lists already assigned to each direction, so users don't lose their direction mapping or have to redo it.

In BuildLinkDirectionRule, when the call comes with no dialog model (obj is null), the rule is set to IsFixedDirection = true and FixedDirection = CapDirection.None. That is the path a header drop takes. The drop handler skips UpdateSingleHeaderCell for the LinkDirection map type but still calls BuildLinkRule with a null object. So dropping a column throws away the user's intent. The dialog path with a SetLineDirectionDialogViewModel is fine and stays as it is. It replaces each direction's value list with the dialog entries.

For the null case I set IsFixedDirection to false and take ColumnName from ppt.Value?.ToString(). I leave DirectionDict alone so existing values survive. I update the comments in the drop handler and in the method to match. A drag can't be simulated under Mono, so the test sets the property's Value to 方向 and invokes the non-public BuildLinkRule by reflection with a null object. It then asserts three things: the rule is not fixed, its ColumnName is 方向, and a value added to SourceToTarget earlier is still there.